The player controller and a few neighbouring scripts are cluttered with expressions that do nothing. Positions are written as "transform.position times one" before taking their xy part. Vectors that already have the right type get explicit casts. Some expressions are wrapped in extra parentheses, and some temporaries only hold a copy of another value. This makes the movement, dash and orb-follow code harder to read, and it suggests a meaning that isn't there. Please tidy these spots so the intent is plain, while keeping game behaviour exactly as it is today.

Right now PlayerController reads the player's 2D position in two ways. Most places use (transform.position * 1).xy(). A few others, like the Oth target position and the key-spirit orbit code, use (transform.position).xy(). The dash start position, the dash distance check, the void check, the movement shift and the platform creation at dash end all go through the "times one" form. On top of that, GroundNormal is assigned with an explicit (Vector2) cast from m_RaycastHits[0].normal. targetShift is initialised with (Vector2)transform.position. The Oth wait-for-plo distance casts the Vector3 difference to Vector2 before calling Vector2.SqrMagnitude.

None of these do any work. transform.position already returns a copy of the Vector3, so multiplying by 1 does not protect anything from mutation. Multiplying a float by 1 also leaves every component unchanged. The (transform.position).xy() form compiles and is already in use, which shows that xy() can be called directly on the property value without an intermediate. I think the "* 1" is there because someone believed a copy was needed, and it then spread by copy-paste. The ray hit normal is a 2D vector in the 2D physics API, so that cast is redundant. The Vector3-to-Vector2 conversions are implicit in Unity and drop z in the same way the explicit casts do.

So I'll write transform.position.xy() everywhere and drop the redundant casts and parentheses. I could instead introduce a cached position property or a helper, since the code reads the position so often. But that adds a new name, and it raises a question I don't want in a cleanup: when does the cached value go stale during the movement step, where transform.position is updated between reads? Keeping each read exactly where it is now means the ordering of reads and writes inside the shift and dash logic stays the same.

The edge case worth thinking through is the SqrMagnitude call. Without the cast, the Vector3 difference goes through the implicit conversion to Vector2 before the squared length is computed. z is discarded, just as it was, so the "dist < 1" check against the orb behaves the same. The targetShift initialisation likewise still takes only x and y. For GroundNormal, I should confirm that the field type and the hit's normal type match, so no hidden conversion appears or disappears. The same applies to m_OthGameObject.transform.position.xy() in C_LerpOthTowards.

Related spots in other scripts get the same treatment. DynamicSceneManager copies rect into a temporary before storing it, so it can store rect directly. BlobComponent and ResetPlantComponent wrap the sprite lookup in needless parentheses. MenuHandler keeps a maxTime that only mirrors fadeTime, so the loop and the ratio can use fadeTime directly. RandomizeIdle multiplies Random.value by 1f before rounding, and dropping that leaves the 0-or-1 index the same. The existing comments near these lines still describe the behaviour correctly, so they stay.

There is no logic change to assert, so the check is that everything compiles and behaves identically. A test or playtest should pin down a few things. Dash start and distance-based dash end must trigger at the same point. Platform dashes must still create a platform only past the existing 0.1 squared-length threshold. Void detection during a dash and ground normal handling must be unchanged. The orb must switch to following within one unit. A quick menu fade in and out and the idle randomisation are worth a look too.